Finishing a stage saves progress incorrectly in two ways. Any collider that reaches the destination, including a parentless one such as a passing car, currently saves "LevNo" as if the stage were won. Replaying an earlier stage also overwrites a higher saved "LevNo" with that stage's index plus one, so players lose unlocked stages. Progress should only be saved when the player actually arrives, and it should never go down. The stage tests should cover both cases.

In Destination, OnTriggerEnter checks only that BlastSr.isLevelFailed is false. It sets isLevelComplete only when the other collider's transform has a parent. The save, PlayerPrefs.SetInt("LevNo", Application.loadedLevel + 1), and the reset of ChangeLeveCars.isChangeUI still run for every collider. The completion path in the earlier block, which shows levComObj and pauses audio, does the same unconditional save. The first bug comes from that gap. The second comes from writing loadedLevel + 1 blindly instead of keeping the larger of the stored and new values.

I will move the parent check up into the outer condition, so that a parentless collider does nothing at all. I will replace both saves with Mathf.Max of the stored "LevNo" and loadedLevel + 1. I could drop the save in OnTriggerEnter and rely on the other path, but both places write the key, so both need the same guard or the regression comes back through the other one. An unset "LevNo" reads as 0, so Max still records first-time progress correctly.

In the stage tests, I will send a trigger from a parentless "Car" collider before the player finishes. The test then asserts that levelComplete stays hidden and "LevNo" stays 0. A new test will load level 5 with "LevNo" set to 9 and trigger with a "Wheel" collider parented to "Player". It asserts the screen shows and 9 is kept, then hides the screen and runs past three seconds. The delayed completion path should show it again without lowering the saved value. I am also extending the vehicle recycling test to move the second vehicle and expect the third to activate, so the cycle is probably checked beyond one step. I still need to look at how the spawner picks its next vehicle.